The receipt import form refers to entity services through a short `Services` name. Inside the `HeadOffice2_5.Imports` namespace, that name can be captured by a same-named namespace or type in `HeadOffice2_5`. Every such reference in the form needs to bind reliably to `EntityServices.Services`.

Today the alias `Services = EntityServices.Services` sits with the other file-level usings, outside `namespace HeadOffice2_5.Imports`. C# looks up a simple name in the enclosing namespaces first, so it checks `HeadOffice2_5.Imports`, then `HeadOffice2_5`, before it reaches aliases declared at file level. If a `Services` namespace or type exists under `HeadOffice2_5`, it wins, and calls such as the QuickBooks connection lookup in `EntityServices.Services` either fail to resolve or bind to the wrong thing. An alias declared inside the namespace block is considered before the outer namespace members, so moving the alias there restores the intended binding.

I could instead rename the alias, write `global::EntityServices.Services` at each use, or fully qualify every call. Those options touch every call site, while moving the alias leaves all existing `Services.` references unchanged. The `ViewModels` and `Utils` aliases stay at file level. They could in principle meet the same shadowing, which still needs a look. A build should confirm that every `Services.` reference in the form binds to `EntityServices.Services`.